The warning level of the system-status modifier state is being renamed to Warn, matching the other places that already spell it that way. The printer status check still uses the old name, so it must move to Warn, and every printer condition must keep its current severity.

Right now the printer status code maps the HP printer error status onto hpPrinter.ModifierState. LOWPAPER, OTHER and DOOROPEN get ModifierState.Warning, and so does the default branch. NOPAPER, NOTONER and the other hard faults get ModifierState.Error. Once the member is renamed, the Warning references stop compiling. The fix is a straight rename to ModifierState.Warn in both places. No case should change its mapping: a low-paper or door-open printer still reports a warning, and an unknown status still falls back to a warning rather than an error.

I could keep Warning as an alias value, but two names for one level would make switches and logged names ambiguous, so I will update the callers instead. The same rename reaches the battery health and internet security checks. The disk-space and warranty code probably also has to move from NA to NotAvailable, so the rest of the solution needs a search for leftover old names. A test should feed each printer error status, including an unlisted one, and check that Warn and Error come out exactly as before.